The ice area's stage with the yeti and trees cannot be built or played. Its yeti, big icy tree, ice-flower tree, mammoth, spring penguin, seal and colour fir tree have no scene definitions. Each needs one, with the colliders, children, tweens and timed animation moments its game script expects. Then a playthrough can check the behaviours. The yeti throws an ice ball that rolls and hurts. The flower tree blooms at a touch and closes later. A time stop holds the big tree's branches. The mammoth's spout, the penguin's spit, the seal's fish and the fir tree should also behave as in the game.

The scene table already builds the earlier ice objects with the Prefab/Root/Child builder. These are the statue with its red eye, mouth and breath, the harp, and the icicles. Timed animation moments are handled by small IceClip subclasses. Each subclass names an Animator trigger and a length, and keys a flag on the object's script while the clip runs. The SeeeleObject's clip keys isDrop this way. The objects on the next ice stage have no entries at all, so nothing exists for the stage to place. I have to describe each one in the same style. Each entry must give the script its fields by the names it reads: spawners, iceBalls, rtr, redEye, nose1, water2, damageObjs, polygon_idle, fishes, firs, and the rest.

For the yeti I follow the SeeeleObject clip's pattern rather than trying to build a real Animator clip with events. A new clip keyed on "isHandup" lasts 1.5 s and holds isCreate on from 0.8 s until it ends. The seal gets a clip on "isclap" that lasts 1 s and holds isFishJump from 0.5 s. The yeti's ice balls are a list of prefab assets, not children. So I define the ice ball before the yeti, leave the yeti's list empty, and fill it with the IceAssets helper. The fish's jump is an AnimationClip asset, not a scene object, so it cannot be set through the builder. I assign a one-second clip named "jump" on every SealFishObject in an IceAfter hook. I probably should check that SealFishObject reads only the clip's length and name.

Several objects repeat the same part, so small helpers keep the table readable. IceBranch is a big-tree branch with a disabled TweenRotation, driven by RandomTweenRotate with random wait, duration and angle. IceBloom is a closed flower scaled from zero. IceSpout is a hurting part of the mammoth's spout. IceSide is a penguin range trigger on the balloon layer. IceSpit is the penguin's inactive water drop that it copies. IceFish is a seal's fish with its splash. IceFir is a colour-tree fir.

The mammoth is the riskiest entry. Its script takes references by path: "@Mammoth/Spout/Column" for both the column and its scale tween, "@Mammoth/Spout/Wave", the three End children and the two water parts under the column. Every child name has to match those paths exactly, or the references come back empty. The same applies to each branch's tween, which points back at "@IceBigTree/" plus its own name. Inactive parts need to be marked off: the raised trunk, the penguin's two heads and the spit drops. The flower tree and colour tree use a trigger circle, so the balloon's touch reaches them. The seal's two outline polygons differ so that clapping visibly swaps the shape. While I am here, I also split the statue's long redEye/mouse line in two, with no change in meaning.

The big tree's branches, the yeti's 20 to 40 second wait and the penguin test all depend on Random. The tests should therefore seed Random with InitState(1) before the GameHost is created, not after, so any draws made during setup repeat as well. The reward test already seeds, but after the host; I will move that call ahead of it.

A test on area 2, stage 7 should pin down the main behaviours. No ice ball exists at the start. Firing "isHandup" on the yeti's Animator produces exactly one ball within a second. A balloon placed to the yeti's left takes damage within a few seconds. The flower tree's TweenScale children start at zero scale and reach one after the balloon sits on the tree. A time stop freezes the branch rotations. The test should also assert that no errors were logged.